When "Eigene Ordner" is ticked for a user, the scan queues David's standard folders (in, cal, todo and so on) a second time, but never the user's own folders, such as privat. Those own folders should be scanned and migrated, and no standard folder should be queued twice.

The code loops over the user directory's subfolders in dtFolder and matches each lowercased name with Select Case. The only branch that adds a row to dtScanjob is the one that lists the known David names: "$remind$", address, cal, in, out, shortcut, system, temp, todo, txtmdl. That logic is backwards. The standard folders are probably already queued through the row's own columns, so they end up in the list twice. Any other subfolder, like privat, matches no branch and is dropped.

The fix is to leave the known-names branch empty and queue everything else under Case Else. A Distinct on dtScanjob would hide the duplicates, but privat would still be missing. With this fix the bare system folder is no longer queued, so the migration expectation for "System" becomes a job for privat that goes to the Privat mailbox. The DavidTests step that unticks column 9 to avoid the double scan can also go. The FolderTests check should assert that the privat archive is in the list and that the archive count equals its distinct count.